When a document's pages are loaded lazily, barcode search on a page other than the first checks the wrong page of that page's text, and the barcode matches it returns report page numbers relative to the loaded text. Barcode searches on such pages should find the right barcodes and report the document's page numbers, the same way text matches already do.

Right now the search calls FillPageRange(iPage, iPageCnt) on the free text and gets back the page text. It sets the barcode Region's FirstPage to iPage, which is a document page number, and then runs Match against that page text. A lazily loaded page carries its own text, and the page numbering of that text starts at _iPageOffset. So a document page number used as FirstPage points past the loaded text, or at the wrong page inside it. I'll set FirstPage to iPage minus oPageFreeText._iPageOffset and leave PageCount as iPageCnt, because 0 still has to pass through unchanged for whole-document mode.

The reverse mapping also has to happen. Where BarcodeCaptures are built from SearchBarcodes, I'll add the offset back to match.Page so that captures report the document's page, as text matches do. A test should run a barcode search on a lazily loaded page beyond the first. It should check both that the barcode is found and that the reported page is the document page. A second case should confirm that a fully loaded document, whose offset is probably zero, behaves the same as before.